MFP forms built for process variables do not reliably get the right control for each variable's type. A take-activity form for a step whose input variables are Bool, Date, Double, String and Currency should come out of the form service with a check box, a calendar, and text boxes typed Decimal, Unstructured and Amount. A Bool input variable on the scan create-new-job form should likewise appear as a check box. Today some of these codes, particularly the boolean and date ones, are not treated as the types they carry, so operators at the device get the wrong input.

The form builder picks a control by switching on `VariableType`. The enumeration has pairs of members that mean the same thing under different codes: `Boolean` sits at 28683 apart from `Bool`, and `DateTime` at 28692 apart from `Date`. A variable stored with one of the two codes falls through to a different branch than its twin. So a boolean input can end up as a text box instead of a check box, and a date can miss the calendar. The process-assembly code generator handles the split the same way, with separate `DateTime` and `Date` branches that behave differently.

The root fix is to make each pair one value, with `Boolean = Bool` and `DateTime = Date`. I prefer that to adding another case label next to every existing `Bool` or `Date` case across the builders and the generator. That approach would keep two codes alive and leave every future switch open to missing one. Aliasing has a cost, though: any `switch` that lists both names now has duplicate labels and will not compile. The separate `DateTime` branches in the process assembly also become dead or wrong, because `DateTime` now equals `Date`. I drop those branches and keep the `Date` handling, which reads the value through `GetDateValueFromVariableValue`. The `VariableType.Integer` case in the text-box field-type switch is probably in the same position, so I remove it and its now-stale comment about the Int64 range. I still need to check which member `Integer` resolves to, so that its values land on a bound that makes sense.

There is a second problem on the way out. The form reaches the caller through the form service, so its contents have to survive contract serialization. `FieldTypesTextBox.Unstructured`, `Amount` and the `yn*` members have no `[EnumMember]`. A String or Currency text box typed that way is probably lost or rejected when the saved form crosses that boundary. I mark those members so that Note and Fee keep `Unstructured` and `Amount`.

The long tail of members that the repositories name, `AssetData` onward, has hand-picked numbers. Some of them may collide with the aliased values or with each other once the aliases are in place. That block needs a review so that nothing still depends on the old distinct `Boolean` or `DateTime` codes, and so the values still fit the Int16 `VAR_TYPE` column.

For the tests, I want a take-activity test that registers empty node and variable repositories for the step's process. It should hang five input variables on the first activity, Paid, Due, Rate, Note and Fee, one per type, and generate through `FormBuilderFactory` inside a `FormServiceSession`. The test then asserts on the single saved `MFPTakeActivityForm`: `Paid_input` is a `TouchCheckBoxControl`, `Due_input` is a `TouchCalendarControl`, and Rate, Note and Fee are `TouchTextBoxControl`s typed Decimal, Unstructured and Amount. Going through the session matters, because that path is what catches the missing `[EnumMember]` marks.

The existing create-new-job test gets the same coverage. Its `GetProcessInitialization2` stub should return a Bool `JobVariable` named PAID, and the test should assert that `PAID` comes back as a check box. Its other assertions stay as they are: the scan button, the two start-button actions, the clear action, and the single `GetScanVrsProfile` load action. I also rename the test so it says it covers the check box.